The MCP server fixture tests check which tools are exposed, but not what the server publishes about itself or how it applies its configured limits. I want coverage showing that the instance descriptor file names the live endpoint, and that session and keep-alive limits follow the settings.

The existing fixture test in McpServerFixtureTests already confirms that tools like oax_get_app_source, oax_list_custom_apps and oax_mark_custom_app are absent. It says nothing about the *.mcpinstance.json file the server writes under the "mcp" folder of fixture.Dir. It also does not check that McpSettings values reach the server's limits. Clients probably discover the endpoint through that descriptor, so a stale or missing endpoint would go unnoticed.

I'll extend the same test rather than add a new fixture. The server is already running there. I'll use Assert.Single on the descriptor glob, so a leftover or duplicate file fails the test, then check that the file contains fixture.Server.Endpoint. For limits, I'll call OaxMcpServer.LimitsFrom directly with McpMaxSessions = 2 and McpKeepAlivePingSeconds = 0. That lets me pin MaxSessions to 2 and show that a zero ping interval turns KeepAliveEnabled off, without restarting the shared server.